The front-door stage enum carries two vocabularies for the same flow: the Open…/Close… stages and an older set (VentReady, Finished, Running, Completed, Executed, WaitingVacuumRecover). The controllers report one set while the door windows listen for the other, so the countdown, detection and result windows can miss the stage that actually arrives. There should be one vocabulary, used consistently by the controllers and by the window handling.

The live-data handler switches on FrontDoorExecuteStage. With the door open it opens the countdown and detection windows on VentReady and picks the result window on Finished, based on ControllerAPI.IsLiquidControl. It closes the countdown for any stage other than VentReady. The door controller, however, sets Running, Completed and Executed, and the liquid controller sets WaitingVacuumRecover. Those are a separate, numbered tail of the enum (Running = VacDisconnect + 1). So a controller stage probably never matches a case the view reacts to. The overlap is the cause: two names for each step, and each side picks a different one.

I am dropping the legacy names rather than adding aliases or handling both in the switch, because keeping both lets the drift come back. The mapping follows the meaning of each step. VentReady becomes OpenWaiting and Finished becomes OpenFinished. Running becomes OpenVenting, Completed becomes OpenFinished, Executed becomes CloseFinished, and WaitingVacuumRecover becomes OpenAccumulatorChecking. VentFinish, VacReady, VacFinish, VentDisconnect and VacDisconnect stay, each on its own line with a short doc comment. The countdown rule keeps its shape but now keys on OpenWaiting. The door-state split and the None cleanup stay as they are.

Removing enum members shifts numeric values. If the stage travels as an integer anywhere, both ends need a look. Every other reference to a removed name has to move too, and the compiler will point to them. A test should check three things. OpenWaiting with the door open opens the countdown once, not once per packet. OpenFinished opens the right result window for each IsLiquidControl value. Any other stage, door open or closed, closes the countdown.